When a sheet is loaded into the input grid, the PBS row number written for each cost object does not advance. Every hardware, assembly and software row gets the same value, so the grid's rows cannot be told apart or matched back to their place in the project. Each row placed in the grid should get its own number, in order, whatever its cost object type.

Right now, at each of the three places that fill a grid row, the hardware component loop, the "Assembly" branch and the "Software Component" branch, I pass pbsRow into SetFixedGridValues and never move it forward. So every row written from these paths probably carries the same PBS row value. The software branch does increment pbsRowReal before its call, but that is a separate counter that only moves for software rows. It is not what goes into the grid, so it cannot stand in for pbsRow.

I will post-increment pbsRow at each call. The row being written gets the current value, and the next row gets the following one. Putting the increment at the call keeps it next to the only place the value is used, and the assembly, software and hardware paths then all advance it the same way. Reusing pbsRowReal would skip hardware and assembly rows, so I won't. I still need to check that nothing else in these loops already bumps pbsRow, or numbers would jump by two, and that its starting value is the one the first row should get. A test should load a sheet that mixes hardware, assembly and software rows and check that the PBS numbers in the grid run consecutively in sheet order, with no repeats or gaps.